Deleting a device by id can leave the configuration write mutex held. If the delete call, or marking the config as needing a save, throws, the mutex is never released, and every later config write blocks. The mutex should always be released.

Today the delete path calls WriteConfigMutexEnter, then mJyComponents.DeleteDeviceById(sDevId), then SetConfigSaveRequired(true) when that returns true, and only then WriteConfigMutexRelease. All of this sits inside an outer try, but the release is just the next statement. An exception from either call skips it and leaves the mutex owned. What the outer handler does is unclear from here. Even if it logs and carries on, the lock stays taken, and later writers probably deadlock.

I'm putting the delete and the save flag inside an inner try, with the release in a finally, so the lock is held only for that critical section. Moving the release into the outer try's finally would also hold the lock across the loop over mListComponentDevices that follows, which it doesn't cover now. The enter call stays outside the inner try, so a failed acquire never leads to a release of a mutex we don't own. A test should make DeleteDeviceById throw and then check that a second writer can still acquire the mutex.